When tracing with synchronization logging on, a link to a method's lock that the filter turns off still logs the lock entry, though the matching exit is suppressed, so enters and leaves no longer pair up. Also, failing to open the word list bypasses the archive's usual error handling.

Right now, when wrapping a synchronized method, the code injects trace.Log.enter(Object, String) whenever logSynchronization is set. The filter is never asked. The matching leave for the body is already decided by the filter, with the synchronized method as the caller. So a Links row that turns off a call to <synchronized> silences only one side. I will set the filter's caller to synchronizedMethod.Method and require filter.AcceptsCallTo(method) before injecting the enter, so both ends make the same decision. I prefer this to dropping the filter from the leave, because users expect a Trace=No link to silence the lock.

Separately, the WordList is built from WordListFile before the try block. A bad path or load failure therefore escapes whatever the try's handlers do, which is probably cleanup or restoring the archive. I move that construction inside the try.

The test should filter out hit's lock link, turn synchronization logging on, and assert that enter and leave markers for <synchronized> appear the same number of times.